The project synchronization session is hard to read and maintain because it calls several helpers through short, unclear names: a stopwatch-like call in the verification timeout, the preferences accessor used for the fast-import threshold and the import extension lists, the dialog-showing call, and the node type built for the project root. Anyone reading this code has to guess what each call does. I want these call sites to use descriptive names that say what they do, with unchanged behavior: the same 300 ms verification cutoff, threshold comparison, extension handling and root folder structure.

The session currently checks `started.d()` against 300 before and after `node.GetFiles()` so that verification gives up and asks for a rewrite once it has taken longer than that. It reads `PopupServices.p2.q1().Common.GUI.FastFileImportThreshold` to decide whether a batch of small changes goes straight to the project file, and the same `p2.q1()` chain supplies the source and header extension lists. It shows the package window with `PopupServices.n1(window)`, and for `FolderKind.Root` it constructs `FilterNode.ProjectNode` over `session.project.u`. None of these names say what they do. The comments next to them explain the intent, but the code itself does not.

I am renaming at the call sites, not wrapping the old names in local helpers. Wrappers would leave the opaque names in place and spread the confusion further. `started.GetElapsedMilliseconds()`, `PopupServices.Preferences.Get()` and `PopupServices.ShowDialog(window)` read directly as what the comments already describe. For the root folder, the class that wraps a `VCProject` is `FilterNode.VcProjectItemContainer`, so I construct that directly. Its child-folder property is also being renamed from `FilterFolders` to `ChildFilters`, so any overrides and callers of that property need updating too. Other call sites of `p2` still need a look; test code still reaches `PopupServices.p2.i1()`, so I should not assume `p2` goes away.

Behavior has to stay identical. The comparison is still strictly greater than 300 and still runs at both points around `GetFiles`. The threshold test is still `smallChanges >` the configured value. The header loop still runs after the source loop, so an extension listed in both still counts as a header, and missing settings still fall back to an empty string before `Split(';')`. The dialog path still returns right after showing the window so that Apply runs only from the ContentRendered handler.

Tests should confirm that nothing moved. A session that edits the project file offline should still add and remove files under the right filters, and removing a folder should still drop its filter and its files. The root folder built for `FolderKind.Root` should still expose the project's top-level filters. A test that puts one extension in both the source and header lists and expects it to be treated as a header would pin down the ordering.